The platform tests need tightening in two places. First, the rich media banner is meant to appear only on level select, but nothing checks that it stays away from other screens such as the main screen. Second, the connection-rules test repeats checks that belong to the store, Facebook and shop video tests: offline buying, transition alerts and the generic "no Internet" alert. This overlap makes it brittle and hard to read. The test should cover only what it owns: voting offline opens nothing, the restore alert's exact text, the "none" kind showing nothing, and the rich media rule.

The rich media test starts the push, SDK logging and AMRichMedia sessions, then loads MenuChoose and expects the banner there. Nothing shows that the banner depends on the screen. A banner that fired on any scene load would still pass. So before MenuChoose I load MainScreen, wait a little over two seconds, and assert that RichMediaShow has not been logged. The wait of 2.1 seconds is longer than the 1.9 seconds used before the MenuChoose check, so a missing banner means it was never scheduled, not that it was still pending.

The connection-rules test currently waits, opens the shop offline, taps Buy1000Coins, and fires the restore, noInternet and none messages. It then asserts three popup texts in order and that no billing purchase happened. Most of that belongs to other suites. The purchase and noInternet paths are exercised by the store, Facebook and shop video tests, so checking them here couples this test to the shop UI for no gain. I drop the shop taps, the noInternet call and the billing assertion, and leave a comment saying where those alerts are covered. What remains still says something distinct. Calling restore followed by none must leave exactly one open popup, and its message must match the restore text exactly as the code writes it, which is the Russian string. That pins both the wording and the fact that none adds no popup. The name changes to list these rules.

The order of events matters at the end. Without the earlier three-second wait and shop navigation, the later MenuChoose load comes sooner after the first one. I add a two-second wait first, probably so the rich media timing from the first visit has settled before the single-show assertion. The test then checks that RichMediaShow appears exactly once, which guards the "only when not already showing" rule. The voting-offline assertions at the start stay as they are: no OpenURL events and no open popups.